The exception-state filter builders in this helper use cryptic or misspelled local names: `seList`, `isAckExpr`, `unackExpr`, and `expressionAcknowlegment` (a misspelling of "acknowledgment", which is wrong anyway because the expression matches unacknowledged exceptions). Anyone reading the code has to decode the names to see what each expression selects. I want these locals to say clearly what they hold. The aim is that the acknowledged/unacknowledged filtering is easy to review. Behaviour must not change at all.

Today the first filter block checks `filters.ExceptionState`. When it is non-null and not complete, it builds a list called `seList`. If the set contains `ExceptionState.Acknowledged`, it adds an `EqualToExpression` named `isAckExpr` comparing a property to true. If it contains `Unacknowledged`, it adds one named `unackExpr` comparing to false. When the list has anything in it, the list is wrapped in an `OrExpression`. Further down, a separate builder with an `unacknowledgedOnly` flag adds a single equal-to-false expression called `expressionAcknowlegment`. That name is misspelled and also misleading, because the expression matches unacknowledged exceptions, not acknowledged ones.

The fix is a rename only. `seList` becomes `stateExpressions`, and the acknowledged and unacknowledged expressions become `acknowledgedExpr` and `unacknowledgedExpr`. I reuse `unacknowledgedExpr` in the second method because it builds the same false-valued comparison, so one name means one thing across the file. The two uses are in different method scopes, so there is no clash. I'm not pulling the duplicated expression construction into a shared helper, even though the repetition invites it. That would change structure in a change meant to be purely readable, and the property path and values should be reviewed on their own. The existing comments are accurate and stay as they are.

All of these are locals, so nothing outside the methods references them, and no other code needs to change. Existing tests should pass untouched. If coverage is thin, tests should pin down three things. First, an incomplete state set with only Acknowledged gives an OR containing one true comparison. Second, a set with both states is complete, so no OR is added. Third, `unacknowledgedOnly` adds the false comparison to the AND.